Several administrator panels hold the basic/advanced mode toggle in a field called `basadToggle`. The name is a cryptic contraction that a reader has to decode, and it is repeated across the environment design page and the other panels that show the same toggle. I want the field in each of these panels to carry a name that plainly says it is the basic/advanced toggle, used the same way everywhere. Behaviour, layout and the toggle's wiring to the environment file must not change. This is a readability cleanup, not a feature.

In this page the toggle is a private field of type `WelnetixToggleBasicAdvanced`. It is used in five places. The constructor path calls `Initialize(_worker, _odxEnvironmentFile)` on it. The update method copies `_odxEnvironmentFile.AdvancedMode` into its `AdvancedMode`. The designer code creates it and adds it to `tableLayoutPanel1` at column 1, row 0. The same designer block then sets its column style, location (600, 3), size (200, 26) and tab index 11. Everything works. The only problem is that "basad" reads like a typo rather than "basic/advanced".

The fix is a straight rename of the field and of every reference to it in this file, including the designer comment header. I am not renaming the type `WelnetixToggleBasicAdvanced`. Its name is already descriptive, and renaming it would spread the change far beyond the panels. I also considered reusing a name that already appears nearby, such as `toggleTab`. I rejected it because the database panel has a separate `toggleTabControl`, and a similar name would invite confusion. Spelling out the purpose of the control is clearer.

One detail needs care. In this file the designer assigns the control's runtime `Name` as the string "toggleTab", not the field name. The database panel, by contrast, sets `Name` to match its field. I am leaving this page's `Name` string alone and changing only the identifier. Whether anything finds controls by that runtime name still needs a look before anyone touches the string, so it should be a separate decision. The position, size, tab index and grid cell of the toggle all stay exactly as they are.

The same field exists in the other panels and should change in the same pass, so the naming stays uniform. That covers `WelnetixPageTablesDesign`, `WelnetixPanelDatabase`, and a panel whose designer creates a `BasicAdvancedToggle` instance. In the database panel and that last panel, the designer sets the `Name` string equal to the field name, so it is natural for those strings to follow the rename. In the tables page, the `Name` is "toggleTab", just as it is here. Each file has to be complete on its own. The field is private, so a missed reference fails the build rather than failing silently. Any designer resource file keyed on the old name probably needs checking too.

There is no behaviour to pin down beyond "nothing changed". The project must compile with no remaining `basadToggle` references. Opening the environment design page should still show the toggle in the top-right cell. Switching an environment file between basic and advanced mode should still update the toggle's `AdvancedMode` on refresh. If there is a UI smoke test that walks these panels, it should cover this. Opening each affected panel in the designer is also worthwhile, to confirm the designer still loads them.